The message definitions in this file don't line up with how fields are looked up. Every `getFieldDef` here takes an `int` field id and switches on plain integer cases. The `Fdef` objects it returns, and the ones built in `getAllFields`, are given the same ids written as unsigned literals. This breaks or muddies the build against the field-definition type, and it leaves two spellings of the same id in one class. I want each field definition to carry its id as the same plain integer used for the lookup, in both places, with the values unchanged.

Both classes in this file describe their fields in two places. The first is `getFieldDef(int fieldId)`, a switch on integer cases. The first class has cases for 96673, 7082581, 7841004, 4420664, 6775065 and 5999268. The second has cases for 8215350 and 9468814. The second place is `getAllFields`, which builds the same `Fdef` objects into a list. In both places the third constructor argument is written with a `u` suffix, for example `96673u` and `8215350u`. So the id that goes into the definition has type `uint`, while the key it is found by is an `int`.

That mismatch is the problem. The lookup signature uses `int`, and the sibling messages I'm touching alongside this one pass plain integers. So the `Fdef` constructor probably expects an `int` id, which I still need to check in its declaration. C# converts a constant `int` implicitly to `uint` when it is in range, but not a constant `uint` to `int`. If the parameter is `int`, these calls don't compile as written. If some overload or conversion happens to accept them, the class still spells each id two ways for no reason. Either way, the fix is to write the ids exactly as the switch cases write them.

I could instead make the constructor accept `uint`, or change `getFieldDef` to switch on `uint`. Both would push a type change through the shared base and every generated message class. The other message files point the opposite way: they already use, or are being moved to, plain integer ids, and the lookup API is `int`-keyed. Dropping the suffix is the local change that matches that convention. It also needs no casts, which would only hide the mismatch.

Every id in this file is a positive value well under `int.MaxValue`; the largest is 9468814. Removing the suffix therefore changes no value, and no id can wrap or turn negative. Nothing else in the calls changes. The names stay the same, and so do the `PrimitiveType` values (Boolean, Enum, Object) and the two trailing booleans. That includes the final `true` on `groupBy`, which the comment asks to keep identical between `getFieldDef` and `getAllFields`. I'll edit both methods of each class together so they stay in agreement. The comment about `tasks` being Object-typed still holds.

Beyond this file, the same suffix probably appears in the other generated message classes, and they should be brought into line in the same way. One of those files also swaps `PrimitiveType.ENUM_VALUE` for `PrimitiveType.Enum`. The enum names still need a look there, but they don't affect this file, which already uses `Enum`.

A test should pin down that, for each class, `getFieldDef(id)` returns a definition whose id equals the `int` it was asked for, and that an unknown id returns null. It should also check that `getAllFields` returns the same set: six Boolean fields for the first class, and `groupBy` plus `tasks` for the second. Each entry should match `getFieldDef` on name, type, id and flags. Above all, the project must build cleanly against the `Fdef` constructor.